Several sales-screen actions, among them changing a line's unit, splitting a line, delivery, quick-adding a customer, exchanges, totals, confirming payment, finishing the sale and closing the day, cannot be reached through the shared command set. Keyboard shortcuts and other input routes therefore cannot drive them. They should be addressable the same way the existing commands are.

The SalesCommand enum holds explicit numeric values arranged in bands. Product-finding commands go up to FindProductAddAndKeep = 131. Finalisation starts at OpenPayment = 201 and includes ReprintLastReceipt = 209. OpenCashDrawer = 303 sits in the 300s. The sales actions we still need have no members yet, so nothing can dispatch them. I'll add them with values in the right bands: unit, split, fulfilment, delivery, quick customer, dated offer, variant picker, exchange and dialogue commands in the 100s; ConfirmPayment and FinishSale after OpenPayment; CloseDay after OpenCashDrawer. Several of the new values fall in gaps below 131. I have to check that none of them clash with members that aren't in this excerpt.

Each value is explicit, so it stays stable if anything maps or persists the numbers. I also need to extend ProductEntryOutcome with SaleCompleted, because an entry can now finish the sale. Dispatchers and any exhaustive switches probably need updating too. A test should pin the numeric values and assert that all of them are distinct.